Across the GeneXus.Security.API code, DateTime fields such as AV45Now and AV46CertificateFileValidUntil are reset in initialize with a redundant cast of DateTime.MinValue to DateTime. That adds noise and draws analyzer warnings. I want plain assignments everywhere, with identical behavior.

Right now initialize resets DateTime fields like AV45Now and AV46CertificateFileValidUntil by writing `(DateTime)(DateTime.MinValue)`. DateTime.MinValue is already a DateTime, so the cast converts nothing. Both forms compile to the same assignment. The cast only adds clutter, and analyzers flag it as a redundant cast. The same pattern shows up across many classes in this namespace: Now-style locals, session dates like A94SesEndDate and A87SesLastAcc, and temporaries such as GXt_dtime2. At least one of those initialize methods already assigns AV14SesAppTokenExp = DateTime.MinValue without a cast, so the codebase is inconsistent.

I'll strip the cast everywhere it appears instead of suppressing the warning. The result matches the existing uncast style and changes nothing at runtime. Array initializers such as new DateTime[] {DateTime.MinValue} already have no cast and stay as they are. No behavior changes, so the build just needs to compile cleanly. Any existing tests that check initial field values should still pass unchanged.